When I drag an order's SL or TP line on the chart and get the confirmation prompt, the line is reset to a slanted position running from the entry rate to the SL/TP value. It should snap back to a flat line at the order's current SL or TP level until I confirm the change.

In the SL and TP branches, before the confirmation prompt, priceLine.SetXYValues is called to put the line back at the broker's current values. The comment says exactly that. But the first Y argument is order.Rate and the second is order.SL or order.TP. So the line's left end sits at the entry price and its right end at the stop or target, which draws a diagonal instead of a horizontal level. That is the visible bug, and it stays on screen while the MessageBox is open and afterwards if the user answers No.

The fix is to pass the SL value as both Y values in the SL branch, and the TP value as both in the TP branch. X1Value and X2Value stay as they are. Only these two calls in the branches need to change. A test should check that after the prompt, whether the answer is Yes or No, both Y values of the line equal order.SL or order.TP.